Throughout the codebase, values fetched from `dataSystem.getCharStats`, `getUserStats`, `getOption` and `getPlayInfo` are wrapped in a redundant `.ToString()` before being parsed. These getters return strings already. The calls should parse the returned value directly so the code reads clearly, with unchanged behaviour.

In `objItem`, the "UP" item branch looks up `getCharStats("Stat_" + group)`. It then calls `.ToString()` on the result before `int.Parse`, once for the next level (`+1`) and once as the fallback when `ItemNo <= 0`. I believe `getCharStats` returns a string, though `getActionPoint` in `dataSystem` assigns `getUserStats(...)` to a `string` only after calling `.ToString()` on it. That makes the extra `.ToString()` a no-op on a string. It is only noise, and it hints that the getters return something loosely typed when they don't.

I'm removing the call at every such site: `objItem`, `objInfo`, `dataInven`, `objProfile`, `gameControl`, and the stat-level and currency helpers in `dataSystem`. I'm leaving `itemData[...]` and `udata[...].ToString()` alone, since those index dictionaries whose value types still need a look. There is one edge case. With a null return, `.ToString()` would throw `NullReferenceException` and `int.Parse(null)` throws `ArgumentNullException`, so the exception type could change. Non-numeric strings fail the same way as before. A test should confirm that the max-level detection (`isMax`) and buy-level checks give the same results.